Opening the game monitoring history through the local service does not return a page of past reports. The call goes over the pipe as a monitoring report request, so the host never answers with history. The history call should reach the host as its own request and come back with a page of finished reports.

Right now GetGameMonitoringHistoryAsync in PipeLocalService fills the GameMonitoringHistory field of the request, but it sends it with LocalIpcOperation.GetGameMonitoringReport. That is a copy of the report method just above it. The host probably dispatches on the operation and not on which request field is set. If so, it handles this as a report request and never fills GameMonitoringHistory in the response. Require then fails on a null field. The fix is a dedicated GetGameMonitoringHistory enum member and using it here. Inferring the operation from whichever field is populated would be fragile. The enum's own note says implicit values shift when members are inserted, so the new member goes at the end, before Unknown, which stays at 999.

The host side still needs a look. It must handle the new operation, and if both ends do not ship together, an older host will probably treat the value as unknown. SendAsync on NamedPipeClientService is becoming public, and callers of it may need checking. A test should confirm that the history call sends the history operation with the request attached, and that the page comes back.